On the form that captures the pressure regulator details, the inner and outer diameter (DN in and DN out) fields are named shTextBoxWithButtonRegulatorDNIn and shTextBoxWithButtonRegulatorDNOut. Both are plain text boxes with no button. Every other regulator field follows the textBoxRegulatorX pattern, such as textBoxRegulatorPIn and textBoxRegulatorPOut. The mismatched names are misleading and make the form code harder to search and maintain. I want these two fields to follow the same naming as their neighbours. Tooltips, loading of saved values and saving back must behave exactly as they do now.

Right now this form's code uses the two DN controls in three places. The localisation block assigns their tooltips through toolTip1.SetToolTip, using the strings sh_shTextBoxWithButtonRegulatorDNInToolTipText and sh_shTextBoxWithButtonRegulatorDNOutToolTipText. The load routine copies AtribuireVariabile.sh_shTextBoxWithButtonRegulatorDNIn and DNOut into each control's Text. The save routine copies Text back into those same static fields. The designer creates both controls as System.Windows.Forms.TextBox. So the "WithButton" prefix does not describe what they are, and they stand out next to textBoxRegulatorPIn and textBoxRegulatorPOut.

The fix is to rename only the control fields, to textBoxRegulatorDNIn and textBoxRegulatorDNOut. The designer file is where the fields are declared and instantiated, and it is changing alongside this one to use the new names. In this file I update the two SetToolTip calls, the two load assignments and the two save assignments. None of these is a behaviour change. They only have to point at the renamed members so the project still compiles.

I am deliberately leaving the names of the AtribuireVariabile static fields and the tooltip string fields alone for now, even though they still carry the sh_shTextBoxWithButton prefix. Those fields are probably shared with other code, perhaps persistence or language-file loading keyed by name. Renaming them would reach well beyond this form and could break saved data or translation lookups. Keeping them as they are keeps this rename local to the form. Cleaning them up can be a separate step once I have checked who else reads them.

Other places still need a look. Any event handlers wired in the designer for these controls, such as a TextChanged or a leftover button-click handler, would need their wiring updated too. Any other form or helper that reaches into this form by control name would also need updating, as would any validation code that refers to the old names. A full build will catch every plain member reference, but it will not catch string-based lookups such as Controls["..."] or reflection over control names. I should search the project for the old identifier as a string before finishing.

Testing should pin down the round trip. Set the two static AtribuireVariabile values, open the form, and confirm that textBoxRegulatorDNIn and textBoxRegulatorDNOut show them. Then edit the boxes, run the save path, and confirm the static fields hold the new text. The tooltip on each box should still show its localised string. This is also a good moment to check that nothing swapped In and Out during the rename.